On the supplier invoice screen, resetting the "previous" (Anterior) fields leaves two of them holding stale values: the entry ICMS ST reduction percentage and the outgoing Simples tax value. After a reset they can still show figures from an earlier product or invoice. Every previous-value field should go back to zero, so users don't compare against leftover numbers.

This block sets the "Anterior" text boxes to zero with SetTextValue(0). It is split into a run of percentage fields and a run of money fields. In the percentage run I see the ICMS reduction field, txtAliquotaReducaoIcmsEntradaPercentualAnterior, but not its ST counterpart, txtAliquotaReducaoIcmsStEntradaPercentualAnterior. In the value run, next to the PIS, COFINS, cost price, income tax, CSLL and CPP fields, txtAliquotaSimplesSaidaValorAnterior is missing. Those two controls probably exist and are filled elsewhere, but they are skipped here, so they keep whatever was shown last. I still need to confirm both control names exist on the page.

The simplest fix is to add the two missing SetTextValue(0) calls. I put each one next to its siblings so the list stays easy to check against the form. The existing comment says the entry tax base is a money field sitting among the percentages, so I should check how zero gets formatted for the Simples value field. A test should load values into both fields, run the reset path, and assert that both read zero.